A malformed or tampered Windows update feed or manifest can still crash the updater with a raw exception. That happens whenever parsing fails in a way the current filters don't list. Every parse failure should end as the same "更新信息格式无效，已停止更新" error, so the update stops cleanly.

Right now `WinUpdateManifest` wraps two parsing steps in try/catch blocks with explicit type filters. The first reads the feed's "manifest" and base64 "signature"; the second reads the manifest fields. The filters list JsonException, InvalidOperationException, KeyNotFoundException, FormatException and ArgumentNullException. Anything outside that list escapes unwrapped, and the caller then sees an unexpected exception instead of the friendly InvalidDataException. Keeping the list complete against every System.Text.Json and parsing call is fragile, so I'd rather stop enumerating.

In the feed block I'll catch Exception outright. In the manifest block I'll catch everything except InvalidDataException, because that block already throws InvalidDataException with more specific messages, such as "更新说明无效，已停止更新" for null notes. Those must pass through untouched and not be flattened into the generic one. Tests should feed truncated JSON, wrong value kinds and bad base64 and expect the generic message, and feed null notes and expect the specific message.